After the enemy area is cleared, enemies should keep coming on every path. Today the paths used by the enemies that got cleared seem to stay marked as busy, so those lanes never get new spawns. The rest of the level quietly loses its pressure.

Area.ClearArea walks enemyArray. For each enemy it calls HitMe, removes it from the array and destroys it after 4 seconds. It never touches busyPathArray, so each cleared enemy's path number stays listed as occupied. The spawner probably skips busy paths, which means those lanes stay empty for good. I could free the path later, when the enemy object is destroyed. But ClearArea is the place that already does the bookkeeping for enemyArray, so the fix is to remove e.GetPathNo() from busyPathArray right next to the enemyArray.Remove call. The comment there then also states that every path ends up free.

The clear-area test should record which path numbers below 3 the live enemies held. I'm reading those as the single-enemy paths, though that still needs a check against the spawner. Then, after the clear and the destroy delay, the test plays on for 8 more seconds. It should assert that a new enemy appears on one of those same paths, which proves the paths were released.